The configuration enums carry duplicate alias members that share a value with a canonical member: MB_BRAND.CN equals PELDENOR, MB_Model.LX equals CONTROLLER, MB_DISPLAY_TYPE.NONE equals NO_DISPLAY, and OutputTypes.NONE and NotOutput equal Null_Output. The aliases make the code harder to read and give names an ambiguous meaning. They should be removed, and all code should refer to the canonical member names, with behaviour staying exactly the same.

Today this file compares against the alias members. The hardware output type switch has a case on OutputTypes.NotOutput. GetDisplayPartNumber checks Brand == MB_BRAND.CN twice, Model == MB_Model.LX in both branches of the brand check, and SecondDisplay == MB_DISPLAY_TYPE.NONE. Each alias is defined as equal to a canonical member, so every comparison already evaluates against PELDENOR, CONTROLLER, NO_DISPLAY or Null_Output. Once the aliases are dropped from the enum declarations, these references stop compiling. The fix is to rename each use to the member it already equals. I will keep the aliases out rather than mark them obsolete, because mixed naming is exactly what we want to get rid of.

Since the underlying values do not change, the generated part number prefixes and suffixes ("CN", "PT", "D", "E") and the "0" hardware output fallback stay identical. Other places need the same rename, for example ReadOutputBreakDetect's check against OutputTypes.NONE. I still need to search the whole project for any remaining use of CN, LX, NONE and NotOutput, including any that parse enum names from strings or serialized settings. A test should pin GetDisplayPartNumber's output for a PELDENOR CONTROLLER with NO_DISPLAY against a non-PELDENOR brand, and confirm that Null_Output still maps to Name "0".